The calendar classes in CALDATIX still point at the old TALMEVIKShared shared library. That library is being replaced by DraleRix, in which the tax-year start constant is now called dtmTaxYearStart. These classes need to build against DraleRix and keep the same payslip-date behaviour as today.

In this file, the payslip-date logic checks whether dtmDateInPeriod is on or after clsConstTaxYear.dtmTAX_YEAR_START.AddYears(1). If it is, the calendar table is skipped and the result is the input date plus 7 days, with the time kept. The file imports the Payroll, EnumConversion, Enums and Generic namespaces from TALMEVIKShared. Once the shared library becomes DraleRix and the constant is renamed dtmTaxYearStart, this file stops compiling.

The fix is a mechanical rename: switch the four using directives to DraleRix and use the new constant name. The comparison, the AddYears(1) offset and the 7-day addition stay exactly as they are. I rename rather than adding aliases for the old names, because the sibling calendar classes (two-week, four-week, monthly, activities) are moving the same way, and that includes their fully qualified references. Any remaining TALMEVIKShared references elsewhere in the project still need a search. A test should pin the boundary: a date exactly at one year past the tax year start returns that date plus 7 days, and a date just before it still goes through the table lookup.